The account manager class works, but several methods are hard to read. Locals carry meaningless or misleading names such as account2, disposable2, state2, and the entry being started or stopped is called targetState or closingState. Event handlers are wrapped in needless explicit delegate constructions, a type is fully namespace-qualified for no reason, and one nullable check takes two steps where one would do. I want this code tidied so each name says what it holds and the idioms are the usual ones, with no change in behaviour, so reviewers can follow the account lifecycle logic easily.

This is a readability pass over the account manager, and its first rule is that behaviour must not change. The code works now: it subscribes to Accounts.Added and Accounts.Removed, creates and registers runtimes, runs the login wait with three event-bus subscriptions and a timeout, starts, stops and closes accounts, and maps a logout to a next state. Its names hide that flow. In the create path the runtime is called account2. In the login wait the three subscriptions are disposable, disposable2 and disposable3, and the finally blocks dispose them in reverse nesting order. In StartAsync and StopAsync the same kind of AccountEntry is called targetState in one and closingState in the other, and in CloseAsync an AccountEntry is called account, which is easy to confuse with its Account property.

I rename by role. The created runtime becomes runtime, which is already the usual name for an AccountRuntime elsewhere in the class. The three subscriptions become enteredWorld, rejected and loggedOut, after the event each one listens for, so each finally block plainly disposes the matching subscription. Every AccountEntry local becomes entry. In OnAccountLoggedOut the parameter is already called state, so the computed value cannot be state as well, and next reads well for the state it will move to. I leave the parameter name alone to keep the change small.

For the event wiring I swap the explicit new Action<IAccountContext>(...) wrappers for plain method-group += and -=. This is safe for unsubscribing because delegate equality compares target and method, so the -= in Dispose still removes the handler the constructor added. That holds as long as Added and Removed are typed as Action<IAccountContext>, which the present wrappers show. I keep the constructor comment about handlers being attached before the snapshot is read, since the ordering and the ContainsKey guard still matter.

In the logout mapping, the two-line form that reads the timer's Enabled into a nullable bool and then calls GetValueOrDefault becomes a single null-coalescing expression with a default of false. It means the same thing: if timerReconnect is null or disabled the state is Recoverable, and only if it exists and is enabled is it Reconnecting. The manual-logout and still-connected branches stay as they are. The CancellationTokenRegistration type loses its System.Threading prefix. The file probably already imports that namespace, since it uses CancellationToken and linked tokens, but I need to check the using directives before dropping the qualifier.

Other things I leave as they are. The exception message built from baa.bkn.avS() in the create path has an unclear name, but renaming it would touch other files, so it stays. I also don't fix the isLogutManual spelling here, because that field is probably declared and used outside this file. Every comment stays, since they explain the ordering and the cleanup on failure, and those do not change.

Because the change only renames and reshapes code, the existing tests are what should pin it down, and they should pass unchanged. If coverage is thin, the cases worth having are these: Dispose really detaches the Added and Removed handlers, so an account added afterwards is not tracked; a non-manual logout with no reconnect timer gives Recoverable, with a disabled timer also gives Recoverable, and with an enabled timer gives Reconnecting; and a create that fails during registration still closes or releases the runtime and rethrows.